The popup notification misbehaves when it is shown again while it is fading out. It comes back stretched past where its bottom edge should be instead of sitting in its usual spot. A repeated notification also does not get a full auto-hide period. It should always reappear whole, bottom-anchored, with a fresh countdown.

Right now `tmrGosth_Tick` shrinks the popup by moving `Top` down 10 and then reducing `Height` by 10, as two separate property writes. When it finishes, it restores the size the same way. `Mostrar` only sets `Height = altura`. If it is called mid-fade, the top stays where the fade pushed it, and the window grows downward past its original bottom. The two-step writes also pass through an in-between state. So I want every resize to go through `SetBounds` and keep `Bottom` fixed. The per-tick shrink becomes `SetBounds(Left, Top + 10, Width, Height - 10)`, and both the restore and `Mostrar` use `SetBounds(Left, Bottom - altura, Width, altura)`.

The other problem is `tmrMostrar`. Setting `Enabled` to True on a timer that is already running does not restart its interval, so a second show inherits the time left over from the first. Stopping it first resets the countdown. When auto-hide is off, it simply stays stopped.

A check should show the popup, let the fade run partway, show it again, and confirm `Bottom` and `Height` are back to the original values.